The drag scripts keep their scene controller in a private field named `Objectname`. The name is misleading: it holds the GameObject found by name, not a name string, and its capitalisation breaks the usual field style. The same unclear naming appears elsewhere as a misspelled `srollRect` parameter. I want these renamed to say what they hold. Behaviour must not change.

In Drag2, `Awake` calls `GameObject.Find("SceneNo3")` and stores the result in `Objectname`. Every later use reads `GetComponent<Scene3>()` from it and calls `Scalebuttoneffectdestroy`, `dragdestroy` or `Scalebuttoneffect`. The field holds a GameObject reference, but its name suggests a string. The rename to `sceneObject` is purely cosmetic. It is private, so no other script can reference it. I only need to catch every use inside this class. A missed one would show up as a compile error, not a runtime bug.

Drag and Drag1 use the same pattern with SceneNo1/Scene1 and SceneNo2/Scene2, so I rename the field identically there to keep the three scripts consistent. While I'm at it, I fix the `srollRect` parameter typo in `AutoScroll` in Scene4 and Scene5. It is local to each coroutine, so the callers are unaffected. I am deliberately not touching the lookup, the position bounds, or the null handling if `Find` fails. Those are separate concerns. No test is really needed beyond the project compiling and the drag interactions behaving as before. A quick play-through of each scene's drag-and-drop would confirm nothing was missed.